During a run the road should move at the speed set for the current level: faster as the player reaches later levels, and back to the first level's speed when a new game starts. Without this, later levels lose their intended pace and difficulty.

The roadManager on the RoadManager object holds a speed field, and LevelManager tracks CurrentLevelIndex as the run goes on. A level change probably does not reach the road today, or the road keeps the speed of the previous run after a restart. The speed should come from the current level each time the level changes and again when GameStateManager starts a game. That is better than raising the road's own value step by step, because the level's figure stays the single source and a restart cannot leave a stale speed behind. I still need to check how the level change is announced and whether the game-start reset runs before the road reads the speed.

The test should pin down three points. At the start of a ride the speed is 2. After 1620 frames the level index is 1 and the speed is 2.5. After GameEnd and then GameStart the index is 0 and the speed is back to 2.